The device-facing code has no tests: the firmware updaters, the ESP32 updaters, the gauge and the stages only get exercised against real hardware. Tests should be able to play the device on the far end of a pseudo-terminal, both in scripted exchanges and as a simple line device that answers commands in the background. That way these protocols can be checked without hardware and regressions get caught.

The Pty helper can already read raw bytes with Read, turn them into text with ReadText, and write strings or byte arrays. Many of these devices take line-terminated text commands, though, and reading those a fixed number of bytes at a time does not work. I want a ReadLine that collects characters up to '\r' or '\n' and polls BytesToRead with short sleeps, the way the existing reads probably do. It should throw a TimeoutException that includes the partial text, so a stalled protocol names what it received. Scripted tests like the V1 firmware update can then check the "/reboot" command directly.

Gauges and stages just send commands and expect fixed replies, so I also want a Respond method. It runs a background thread that loops while the port is open, skips empty lines (for "\r\n" endings), records each command in a ConcurrentQueue so the test can assert on it afterwards, and writes reply(cmd) whenever that is not null. A read that throws after Dispose closes the port should end the thread quietly.